The view model behind the clock list still uses "monkey" names everywhere. Its collection, its selected item, its selection command, its selection message and the method that loads the list all talk about monkeys, although every item is a ClockModel and the selection opens a ClockOperator page. The mismatch makes the code confusing to read and easy to wire up wrongly from the pages and bindings. The public members and the loading method should be named for clocks. Loading, selection and navigation must keep working exactly as they do now.

ClocksViewModel holds a list of ClockModel items, but its members carry monkey names: Monkeys and EmptyMonkeys, SelectedMonkey with its backing field, SelectedMonkeys, SelectedMonkeyMessage, MonkeySelectionChangedCommand with its handler, and CreateMonkeyCollection. CreateMonkeyCollection fills `source`, wraps it in a new ObservableCollection, writes the first item straight into the selection field, and raises change notices for "Isloading" and "Monkeys". The selection handler formats a numbered message from SelectedMonkey.Name and pushes a ClockOperator page for that name. Nothing is broken. The names just say the wrong thing, and the reader has to translate each time.

I'm doing a plain rename: Monkey becomes Clock in every identifier, and no logic changes. The other option the code suggests is to keep the old public names and add clock-named aliases, but that leaves two names for one thing and solves nothing. The view model is only used inside this app, so renaming the members outright is cleaner than adding compatibility shims.

One part of the rename the compiler won't check. The notice raised after loading is a string literal, "Monkeys", and it has to become "Clocks" to match the property. If it is missed, the list probably never refreshes on screen even though everything compiles. I'll update the comment above it as well. The same risk applies to the XAML. Bindings to Monkeys, SelectedMonkey, SelectedMonkeys, SelectedMonkeyMessage and MonkeySelectionChangedCommand are plain strings, and they likely live in the clock list page markup. That markup still needs a look and must be renamed to match, or the list and the selection command quietly stop binding. The page that calls CreateMonkeyCollection from OnAppearing has to call the new name. I'm also tidying a nearby page: the disconnect handler is currently named AdapterDeviceConnectFail, and I'll rename it to match the event it handles. I'm folding a few single-use temporaries into their return expressions too, without changing behaviour.

Behaviour must stay the same. The selection field is still assigned directly after loading, with no notice for the selection. selectionCount still starts at 1 and goes up on every call. The navigation still passes the selected clock's Name. The early exit when there is no clock directory, and the catch path, are untouched.

A test should load the view model with a known response and check three things: Clocks contains the parsed items, a PropertyChanged event fires with the name "Clocks", and SelectedClock is the first item. Invoking ClockSelectionChangedCommand should produce SelectedClockMessage as "Selection 1: <name>" and then "Selection 2: …" on the next call. A check that the page's bindings resolve would also catch any XAML names left behind.